The rebar type's terse members `D` and `Ast` are being renamed project-wide to descriptive names, bar diameter and steel area. This circular-section routine still reads `Bar.D` and `Bar.Ast`. Those references need to follow the rename so the project builds and the bar-circle calculation keeps using the same values.

Right now the circular-section routine takes the first top layer, S.RStop(0). It sets the bar-circle diameter Dc from S.Height minus twice that layer's CentreCoord. RC is Dc plus Bar.D, which reaches the outer edge of the bars. Then every entry of AR for the Nreb bars is filled with Bar.Ast. The rebar type is moving to Diameter and SteelArea. Other callers are already switching, such as the shear-reinforcement setup and the pile jacket inputConcreteCircular calls. So these two reads stop compiling unless they are updated too.

This is a pure rename with no change in meaning. I simply point RC at Bar.Diameter and AR(i) at Bar.SteelArea, and I leave the negative-radius early exit and the coordinate loop alone. I should still search for any remaining `.Bar.D` or `.Bar.Ast` uses. A regression check should confirm that RC and the per-bar areas match their old values for a sample circular section.